When the line is configured with a single PPC, piece lookups for grading values and 2D codes go through the multi-PPC station-based path. Single-PPC setups should index list 0 directly by piece id, the same way two-PPC setups already do, so lookups return the right data.

Right now ReadDataGL, and a similar lookup that reads from a dataList, only index list 0 directly by piece when PpcMaxNumber is exactly 2. Any other count goes to the branch where odd stations read DataGL[2] rather than DataGL[1]. With one PPC there is probably only one list filled, so that branch is wrong, and it may index lists that hold nothing for this piece. I'll widen the condition to 1 or 2 instead of rewriting the station branch. The station logic is meant for larger counts, and a single PPC lays its data out like the two-PPC case. I'll update the summary comment to match.

The 2D-code lookup over TwoDCodeRecoed checks PpcMaxNumber == 2 in the same way and needs the same fix. I'll search the project for other spots with that check. The existing guards still apply: negative pieces, a Count check, and "0" fallbacks. A test should set PpcMaxNumber to 1, fill only list 0, and check that each piece gets its own values. It should also check that a piece past the list's Count falls back rather than throwing.